At the tuktuk stop, the passenger's sit-down sequence misbehaves once the stay timer runs out. Any collider lingering in the stop's trigger can set it off, not only the tuktuk, and it is restarted on every physics step, so many copies overlap. The drop point has the same repeat problem. After a drop-off, the tuktuk's engine should stay off instead of being switched by leftover sequences.

In the stay handler, the tag test only guards showing the waiting-time UI. The StayTime < 0.01 check sits outside it, so any collider in the trigger reparents Person1 to the TukTukSeat and moves it toward the seat. That branch also calls StartCoroutine(SitAnim()) on every stay step while the timer is low. Many SitAnim coroutines run at once, and their later steps keep firing long after the first one finishes. DropPoint does the same with GoOutAnim. That probably explains the engine being switched again after the passenger walks out.

I'll require col.tag == "TukTuk" in the timer branch, and gate the coroutine on the existing Status field. Start sets Status to 1. I still need to confirm that SitAnim sets it to 0 before its first yield, because otherwise two steps could still each start a coroutine. Reparenting and MoveTowards stay unguarded on purpose: they have to keep running each step to slide the passenger into the seat. DropPoint gets the same Status == 1 gate around GoOutAnim, and its Status comment needs updating to match. The job test should check that the tuktuk's engineRunning is false right after the drop-off and still false after a short wait. That pins down that no stray coroutine starts the engine again.